The code that checks whether WOODTurner PRO is running builds its own zero handle, then compares against it to decide whether to offer the transfer message. That is an awkward way to express "no window found". I want it to read clearly with the same behavior, so it's easier to maintain.

Right now the export path creates a local nullptr with new IntPtr(0). It resets _wtpHandle to it and passes a fresh new IntPtr(0) as the lParam to WIN32.EnumWindows. Afterwards it compares _wtpHandle against nullptr to decide whether to show the "exported image can be found at" message. IntPtr is a value type, so the equality check already compares values and the behavior is correct. It is just noisy and uses two separately constructed zeros for the same idea.

I'll use IntPtr.Zero in all three places and drop the local. That is the idiomatic constant and says "no handle" directly. Comparing a value type against IntPtr.Zero behaves the same as comparing against new IntPtr(0), so the message still appears only when FindWtpWindow leaves the handle unset. No other code needs to change. A quick check should confirm that with WOODTurner PRO closed the message still shows, and with it running the transfer branch is taken.